The test that runs the application's entry point and waits for the splash screen and then the trial-titled main window is flaky. When the splash screen closes quickly, the test never notices it and never closes the main window. The run then sits until the two-minute timeout, and the stuck window can disturb the tests that follow. The test should pass whenever the splash has closed on its own and the main window is up with the expected title, however fast that happens.

Right now the timer polls every 100 ms for a `MainForm` owned by this thread. It reads the `SplashScreen` through the `AppStarter`. It sets `bSplashSeen` only if it catches the splash not yet disposed, and it closes the main window only after seeing the splash both alive and then disposed. If the splash is already disposed when the first tick finds the main window, `bSplashSeen` stays false. Nothing closes the form, `Main` never returns, and `OnOwnThread` gives up after two minutes. The test checks that the splash was visible at some moment, which depends on timing. What matters is that the splash ended by itself and the main window kept running. So I close the main window as soon as its splash is disposed, and I keep the splash reference outside the delegate. Asserting that it is non-null then proves the tick found this thread's `MainForm`. I fold the search into the loop and keep skipping forms where `InvokeRequired` is true, so splash screens left on other tests' threads are ignored. The title assertion stays as it is.

The helper also needs a change. When the join times out, the thread is a background thread but keeps pumping messages. Its message loop would share the X connection with later tests' windows, so I abort it before throwing the `TimeoutException`.